In ChargerScriptHard, the flag that switches the charger between homing straight at the origin and following a path is named `sombool`. That name says nothing about what the flag means, so Move and SettPath are hard to follow. The flag should get a name that states its purpose, and ChargerScript should use the same name, with no change in how either charger behaves.

At present `sombool` starts false, and only SettPath sets it to true. Move checks it: while it is false the charger moves toward Vector3.zero at Speed*Time.deltaTime, and once it is true the charger runs the path logic that starts at currentPoint == -1. The existing comment already has to explain this flag in words, which shows the name does not carry its meaning. I rename the flag to `followsPath`, because it is exactly "true once a path has been assigned". I prefer this to inverting the flag (for example `homesOnOrigin`), since inverting would mean flipping the default and every condition, and that risks changing behaviour.

The field is private, so the rename only touches its declaration, the check in Move, the assignment in SettPath and the comment above the check. ChargerScript has the same field, and it should get the same name so the two charger classes stay consistent. I should grep the project for any remaining `sombool`, for example in a serialized or reflective use, though it is probably unused elsewhere. Behaviour does not change. Any test should confirm that a charger without a path still homes on the origin and that one given a path by SettPath follows it.